When the URL grid is sorted, clicking "行挿入" (insert row) puts the blank row at the wrong spot in the underlying table. It should go directly above the row that was clicked. Otherwise the saved order comes out scrambled whenever a user inserts a row while the grid is sorted.

Today the "行挿入" branch creates a new DataRow and calls Rows.InsertAt with e.RowIndex. That index is a position in the grid, not in the table. The two match only while the grid is unsorted. Once the user sorts, for example by colUrlKind, the grid row at e.RowIndex is bound to some other DataRow, and the blank row lands beside the wrong entry. The fix is to look up the clicked grid row, take its DataBoundItem as a DataRowView, find that row's index with Rows.IndexOf, and insert there.

There is one edge case. The new-row placeholder has no bound DataRow, so when IsNewRow is true I keep using e.RowIndex. That placeholder sits at the end, and its grid index probably equals the table's row count. A test should sort by kind, insert above a middle row, and check the table order. The later delete assertions then need their indices and counts moved up by one.